The AI's bounce animation does not bounce, and it plays on the wrong object. When an AI token walks along its path, the pulse is applied to the utility's own GameObject rather than to the token being moved. The generated clip is also wrong: it should scale the object up and then back down within half a second, but it never grows before shrinking back. Both need fixing so AI moves look like player moves.

Two problems. In the path-walking coroutine, the loop tweens `_gameObject` to each path position, but then calls `Anim(gameObject)`. That animates the MonoBehaviour's own object, not the token that is moving, so the pulse happens in the wrong place. The fix is to pass `_gameObject`. The second problem is in `_CreateAnimation`. It builds four linear curves: an up curve for x and y covering times 0 to 0.25, then a down curve for each covering 0.25 to 0.5. All four are passed to `SetCurve` on the same two property names, `localScale.x` and `localScale.y`. A later `SetCurve` on the same property replaces the earlier one, so only the down curves survive. Those start at the current scale and end at `scalex`, so the scale-up never plays.

Calling `SetCurve` again will not help. Building a fresh curve from a keyframe array would work, but it is more code than the problem needs. I'll keep the two up curves and add a key at 0.5 to each, with value `scalex`. Each property then gets one curve with keys at 0, 0.25 and 0.5. The existing comment says Y targets are taken from the X scale, so Y ends at the X value; I'm not changing that. A test should fetch the "test" clip and check that the x key values are 1, 1.3, 1 for a unit-scale object, and that the y key times are 0, 0.25, 0.5.